When the usable-index search starts from a cell that an earlier call already collected, it walks that cell's magnetic neighbourhood again. It should add nothing in that case, so repeated calls with overlapping start cells don't redo the work or pull in further cells.

Today FindUsableIndices adds startIndex only when usableIndices doesn't already contain it. It then always enqueues startIndex and runs the breadth-first loop while the queue is non-empty and usableIndices.Count is below maxCount. So a start cell that a previous call already covered still triggers a full traversal from that cell. That is wasted work. Depending on how the loop guards against duplicates, which I still need to check, it may also grow the list from a region already considered.

The fix is a guard clause. If startIndex is already present, return before touching the queue. Otherwise add it unconditionally, even when it isn't magnetic, as before. I prefer this to keeping the conditional add and skipping only the loop, because one early return states the rule plainly, and I rewrite the comment to match. A test should call the method twice with the same start and check that usableIndices is unchanged after the second call. It should also check that a fresh, non-magnetic start still gets added.